The diagnosis report does not yet decode the history records the device holds for each TEST_KEY1 selection. It should list the run time, the error record, each record's time interval and alarm text, and the table's last memory counter, with 16-bit counts read low byte first.

Today the PTypes enum maps UINT to VALTYPE_UINT16. Because each PTypes value is cast straight to TValueType, these 16-bit counts take a different decode path from UDINT. The history counters are stored low byte first, so 1200 has to read as 18 and 0500 as 5. Adding a separate type for them would ripple through every place the enum is cast. I prefer to map UINT onto VALTYPE_UINT32, so the reader widens it low byte first just as it does a UDINT, and to update the enum comment to say so. UINT, UDINT and FLOAT then share one underlying value. Any switch or lookup keyed on PTypes could conflate them, so that still needs a look.

The EJX device-info upload now reads 51 parameters instead of 48. NUM_OF_EJX_DEVINFO_PARAMETERS, the progress bar maximum and the progress comments need to follow that count.

The test should feed TEST_KEY3/1481 values 1E, 1F, 1 and B plus memory @400132. It should pin down RunTime 18 and ErrRec 5. It should also check that Record 1 (latest) shows a 1day 0hour 0min 0sec interval and the AL.01 C sensor frequency(fc) alarm text, and that Fr Outside reads 7.